Code that handles game-mode ids, player flag handling among it, wants to ask questions of a rule id directly, such as whether it is a bio, big-head, PvE, death, rob-chicken or ghost-explode mode. Today every check must be spelled as a static call on `Rule` with the id passed in, which is clumsy at call sites. Those predicates should be callable straight on an int, as in `rule.isBioMode()`. The race-id names should also offer a `FinalBio` spelling for the final biochemical mode. Existing `Rule.isXxx(id)` calls must keep working and give the same answers.

`Rule` is a plain class that holds only integer constants and static predicates taking an int. Examples are `isRobChickenRule`, which compares against `ROB_CHICKEN`. `isBigHeadMode` checks `BIGHEAD`, `BIG_HEAD_KNIFE` and `BIG_HEAD_SNIPER`. `isBioMode` checks the five biochemical and herocraft ids. `isPve` checks `TD` and `TITAN_LABORATORY`, and `isGhostExpode` checks `GHOST_EXPLODE`. Callers have to write `Rule.isBioMode(raceType)`. The new caller code reads better as `raceType.isBioMode()`. It also refers to the final bio id by the `FinalBio` name, so the race-id class needs that alias next to `FINAL_BIO`, with the same value of `Rule.FINAL_BIOCHEMICAL`.

In C#, extension methods must live in a non-nested static class. So I am making `Rule` static and adding `this` to the int parameter of the six predicates the new code uses. Copying them into a separate helper class would duplicate the rule lists. Converting `Rule` keeps one definition, and the existing `Rule.isBioMode(x)` call form still compiles unchanged. I am leaving the other predicates alone for now rather than widening every method. The cost of making `Rule` static is that it cannot be instantiated or hold instance members. I still need to check that nothing does `new Rule()` or derives from it. The constants are fine in a static class.

One side effect is that these names now show up on every int wherever `SSJJ.Battle` is imported. I should check that no other extension method in that namespace uses a colliding name. For tests, each converted predicate should give identical results in both call forms. The tests should cover the boundary ids: all three big-head ids, `TD` and `TITAN_LABORATORY` for `isPve`, each bio id, `GHOST_EXPLODE`, and a non-matching id returning false.